The audit notification no longer fits the security interface. IUserIdentity is losing its Name property, so the notifier cannot name who made the change, yet it still builds " by <name>" into every line. The notifier needs to produce messages from the cached saves alone, one line per save showing the operation, metadata and property changes, so that it builds against the slimmer interface.

Today AuditHistoryNotifier stores the IUserIdentity it is given, and SendAuditHistoryNotification adds " by " plus _user.Name to each line, or nothing when the user is null. It also returns early when _cachedDetails is empty. With Name gone from IUserIdentity, that string cannot be built. I drop the _user field and the byUser piece, and the doc comment about a null user goes with them. I keep the constructor signature, still accepting ICompanyFile and IUserIdentity, so whatever constructs the notifier does not have to change. Reshaping construction would touch callers for no gain. Each line becomes the operation type, the metadata, ": ", then the changes joined with "; " in the form PropertyName 'old' -> 'new'. The cache is still cleared afterwards.

I am also removing the empty-cache early return, so a send always enqueues one message, and the summary comment says just that. The edge case follows directly: if nothing is cached, the message body is an empty string. Whether any caller sends without caching first still needs a look. The Part011 test should pin down that exactly one AuditNotificationMessage is queued. Its body should read "Create FormPaymentSettingsId: <id>: AccountName '' -> 'Example Company'; AccountNumber '' -> '123'", with no "by" segment.